The one-dimensional minimizer offers bracketing, golden-section search and Brent's method. All of these settle into whichever local minimum lies near the starting bracket. For functions with several dips between the interval ends, callers often get a worse minimum than the one that exists. I want a further choice of minimization method, selectable through the existing method enum, that searches the whole interval for the lowest value. It must give the same answer on every run for the same input, so results stay reproducible.

The method that dispatches on Optimization currently runs Bracket, Golden or Brent, and fills result[0] and result[1] through out parameters. Golden and Brent both shrink a bracket around one minimum, so they have no way to escape a local dip. I plan to add a SimulatedAnnealing member to the enum, update the enum's header comment, and add a matching case that calls a new Anneal routine with the same signature shape as Brent. Like the Brent case, it ignores the bool return and relies on the NaN outputs.

Anneal works between Math.Min(ax, cx) and Math.Max(ax, cx), so the order of the ends does not matter. It starts at bx and runs globalSteps rounds. Each round proposes a point up to temperature times the interval width away from the current point, clamped to the interval. It accepts the point if it is lower, or with probability exp(-rise / temperature) if it is higher, then multiplies the temperature by 0.9. The routine tracks the best point seen and returns it, not the last accepted point.

I could instead run Brent from several starting brackets. That needs a bracketing step per start and still depends on where the starts fall, so I prefer the stochastic search. It only needs Functional and the existing globalSteps setting. I seed Random with 0 so runs repeat exactly. If any Functional call fails, both outputs stay NaN and the routine returns false. With globalSteps at zero, the result is simply bx and its value. The start point bx itself is not clamped, which is probably worth a look.

Tests should pin down four things. Two calls with the same input give identical results. The result lies within the interval when bx does. A function with two wells, whose deeper well is away from bx, lands in the deeper well. A failing evaluation yields NaN.